When the app goes to the background, the main menu frees its resources and clears the on-disk cache. When the app comes back to the foreground, the menu is current again but its UI is not rebuilt, so the player can land on an empty screen. Returning from the background should reload the main menu's toolkit UI, and the test should prove it.

The current test starts the game and pauses the application. It checks that the Cache directory under persistentDataPath has no files. Then it unpauses with Engine.ApplicationPause(false) and only asserts that MainMenuState is still current. That misses the real failure: the state can be current while the UI it tore down never comes back. I want the resume path to reload what the pause path freed. The test then needs to check that a "MainMenuToolkit(Clone)" child exists under the live MainMenuState's transform.

The reload probably happens on the next update rather than inside the pause callback, so the test runs Engine.Frame() after unpausing and before asserting. Checking right away would make the test depend on exactly when the reload runs. I'll rename the test to say it also covers coming back. The resume handling in MainMenuState still needs a look to make sure it re-creates the toolkit exactly once, with no duplicates left over from the earlier instance.